The UCC register report fails when the database runs its query. The exchange sub-select that supplies the exchange short code selects `cexchangeid` but groups by `nexchangeid`, so the query is not a valid grouped select. We need the report to return its UCC rows with each exchange's short code again, because users currently cannot produce the register.

The UCC register query builds an inline view, TBLCDSLEXCH1, that selects TBLCDSLEXCH.cexchangeid together with min(cexchshortcode) but groups by TBLCDSLEXCH.nexchangeid. A grouped select may only return columns that are grouped or aggregated. cexchangeid is neither, so the database probably rejects the whole statement before any row comes back. The outer query uses TBLCDSLEXCH1.cexchshortcode, and the view is meant to give one short code per exchange id. So grouping by the column the view selects is the fix that matches that intent.

I could instead add nexchangeid to the select list, or wrap cexchangeid in an aggregate. Neither fits, because the outer query expects one row per cexchangeid. Grouping by nexchangeid could also give several rows for one character id and multiply the UCC rows. I will keep min() on the short code so that an exchange with several codes still yields a single row. No other part of this statement needs to change. A test should call ReportUCCRegData, check that the error text comes back as "OK", and check that the generated SQL contains "from TBLCDSLEXCH group by TBLCDSLEXCH.cexchangeid )", so that the grouping column cannot drift again.